When a simple UBL wrapper is copied into its inner UBL class, set issue and revision dates or times are written straight into date elements that the inner class may not have. On a freshly built inner object those elements are probably null, so the copy fails or the values never arrive. Every set date and time should reliably reach the inner class.

In the method that fills innerClass, ID always gets a new element, and UUID gets one whenever IsUUIDSet is true. The four date and time fields are handled differently. When IsIssueDateSet, IsIssueTimeSet, IsRevisionDateSet or IsRevisionTimeSet is true, the code assigns to .Value on whatever IssueDate, IssueTime, RevisionDate or RevisionTime object innerClass already holds. If innerClass was just constructed, those properties are probably null, so the assignment throws or the value is lost. This is the cause of the problem. It also makes the fields behave unlike ID and UUID, which never depend on an existing element.

I will follow the UUID pattern. Each date or time gets a fresh element of its matching BasicComponents type, and then its Value is copied over. Checking for null and reusing an existing element would also work, but it would keep a separate path just for these four fields. Making a new element each time is simpler and consistent with the rest of the method. When a flag is false, innerClass keeps whatever it held before, and I will say that in the comment.

A test should build a wrapper with all four values set and a new, empty inner class. It should then check that each value is copied over without an exception. It should also check that an unset date keeps the inner class's earlier value.